When a scripted command line to the game host is mistyped, such as "wait soon" or "touch 640", the number parsing throws and the whole run ends. The run should instead answer with a short message saying how many numbers the command takes, and then carry on.

Today the line is split into words and sent through a switch on the first word. The "wait" case calls float.Parse on words[1] with the invariant culture, and "touch" and "drag" probably parse two numbers the same way. A missing argument gives an index error, and a word that is not a number gives a format error. Either one escapes from Run and stops the test run.

I want to check the arguments once, before the switch, and not wrap each case in its own try/catch. "wait" needs 1 number, "touch" and "drag" need 2, and every other command needs 0. If there are too few words, or if any of the required words fails float.TryParse with the invariant culture, the reply is "wait takes 1 number\n" or "touch takes 2 numbers\n", with "number" singular only when the count is one. Extra trailing words still pass. A test should pin down both exact replies and show that the game keeps going afterward.